Loading the player's progress builds whatever type the save file conf.emo names, not only the player data it is meant to hold. A damaged or altered save file can make the game construct unrelated objects while it loads. Loading should refuse any type that is not part of the saved player data, before that object is built.

Separately, a failed save only logs a fixed "no completed length" message. It should report the real error.

LoadPlayer creates a BinaryFormatter and hands it a FileStream on the save path. The formatter resolves and builds every type the stream names, so nothing ties the file to PlayerData. I want to give the formatter a SerializationBinder with a fixed set of allowed types: PlayerData, List<List<bool>>, List<bool> and List<int>. Any other name throws SerializationException from BindToType, which is before the object exists. Type.GetType returns null for a name it cannot resolve, and null is not in the set, so unknown names are refused as well. Checking the type only after Deserialize returns, or casting the result, would come too late, because the object and its callbacks would already have run. I still need to compare the set against PlayerData's actual fields, since a missing field type would break every load.

I'll also make both FileStreams using declarations. The streams then close even when Deserialize or Serialize throws, which matters now that loading throws on purpose. The explicit Close in SavePlayer becomes redundant but does no harm. The catch in SavePlayer currently blames a missing completed length for any failure, so I'll catch the exception and log its message. The test should write a [Serializable] type with an OnDeserialized hook into conf.emo, then assert that LoadPlayer throws SerializationException and that the hook never ran.